Recalculating the current stock of a material that has warehouse rows in MatAlmacen but no MatAnexo record fails. No annex row gets created, so its total stock is lost. The recalculation should create the annex with the stock summed across all warehouses, and a test should guard this.

In General.recalcularStockActualMatAnexo, when the material has no MatAnexo row, the code picks a new id (contador, starting at 1 when there is nothing to build on) and builds an INSERT with the accumulated stock. The column list names GenerarCaracteristica, but the column is probably GenerarCaracteristicas, so the insert fails against the real schema and the annex is never created. Only this creation branch is affected. Updating an existing annex goes through other SQL. So the fix is to correct the column name rather than restructure the method. The stock formatting, which strips dots and turns commas into decimal points, stays as it is.

The test should set up a material with no annex and two warehouse rows, one of them fractional (4 and 2.5). It calls the method on the UI thread, as the other tests do, and asserts that MatAnexo now holds 6.5. That covers the missing-row path, the summing across warehouses, and the decimal conversion in one check.